The modal popup page doesn't build against the current shared code. The namespaces and the back-navigation transition value it uses no longer resolve. When it closes, it should go back to the caller with the same left-to-right back transition the other pages now use, and it should still hand back the step number and previous page.

Right now the page's close path builds a result Intent. It sets PreviousPage either from the argument or from the incoming Intent, and it also sets Transition, step_num and ReturnedPage "ModalPopup", then sets Result.Ok. Transition is cast from Transition.Back, which sits beside namespace imports of Briteria.Common.App and the adapters namespace. Those imports no longer match how App is consumed. Another page is switching to a static import of Briteria.Common.App, and other pages to the RRConstants.Transition enum, so I'll do the same here. I'll use RRConstants.Transition.LeftToRight and drop the adapters using, since it is probably unused on this page.

I'm keeping the other extras and Result.Ok exactly as they are, so the caller's handling doesn't change. The one thing to check is that the receiving code reads "Transition" as an int and maps LeftToRight to the back animation. A test should close the popup and assert that Transition equals (int)RRConstants.Transition.LeftToRight and that step_num and PreviousPage come back intact.